Opening the AutoFight screen (AutoBattleUI) on a hotspot whose balancing defines no combat background filter list breaks the screen. Reading the missing list throws, and if no background qualifies at all, choosing a random one from an empty list throws too. The screen should instead treat a hotspot with no usable battleground as a fight that cannot happen: it closes, sends no auto battle request to the server, and anything waiting for the fight's result finishes at once with an error rather than hanging or crashing. Badly configured hotspots should not take the client down.

Before the server request, AutoBattleUI builds a list of candidate combat backgrounds. It first loops over every id in m_hotspot.BalancingData.CombatBackgroundFilterList, then scans all background balancing data, stopping that scan when the filter list is null. The code's own comment admits the problem: the first foreach has already read the list, so a null list throws before the second loop's null check is ever reached. There is a second failure after that. The pick is possibleBackgrounds[Random.Range(0, Count)], and with zero candidates the index is out of range, which the comment also notes.

I treat null as an empty list in the first loop with a null-coalesce. The second loop's null guard then does what it was always meant to do, and its comment can drop the caveat. That is not enough, though, because an empty candidate list still reaches the indexer. So right before the random pick I check for zero candidates and bail out. I could fall back to some default background, but nothing in balancing names one, and inventing a map is worse than refusing. Throwing a clearer exception would still leave the caller stuck.

To bail out, I make the outcome look like a server refusal. I set m_endDataObject to a CombatEndSharedDataObject with Error = CombatEndError.InvalidTemplate, call m_uiChild.RemoveCurrentUiState() to close the screen, and yield break before AutoBattleServerRequest. PrepareVisualFight probably waits for m_endDataObject to become non-null, so an error result ends that wait the same way a refused request does. InvalidTemplate seems the closest existing error for a hotspot whose data is unusable.

I need to cover two edge cases. A list that is present but whose ids match no background must take the same path, and the new check handles that because it looks only at the candidate count. A list that is null is the other case. I should also confirm that m_uiChild is set up on this path. It is probably taken from a UIChild component on the same object, so the test must add one.

The test should build a GameObject with UIChild and AutoBattleUI and call Init with a hotspot whose balancing has only a NameId and no filter list. It then asserts that StartAutoBattle finishes on the first MoveNext and that PrepareVisualFight, invoked by reflection, also finishes at once. To prove no request goes out, I swap DIContainerWeb's static m_logicLayer for a DispatchProxy over ILogicLayer that records any ExecuteAutoBattle call and never answers. I also set DIContainer.Player, and restore both in a finally block so other tests in the EngineHost collection are not affected.